In the request dispatcher, the handlers for getConnInfo, getSystemInfo and insertSite build their acknowledgement parameters in locals named p1, tp1, p2, tp2, p3, tp3, tp4 and siteID2. The names say nothing about what each list or parameter holds. Because the cases share one switch scope, they read as if they might be related when they are not. I want these locals renamed so each one describes what it carries. The goal is that reviewers can follow each ack's contents at a glance. Behaviour, parameter names, values, order and the ack files must stay exactly the same.

Right now each of these three switch cases builds an ArrayList of GarraRex.CmsMsg.Parameter objects and passes it to GeneralACKBuffer together with m_nm_id, the ack name and req.header.msg_id. getConnInfo adds one "ConnectList" parameter. getSystemInfo reuses one variable, tp2, for a run of entries: DBVersion, DBDiskSpace, a Good/Bad DBTablesCheck, SYSHDDUsage, SYSMemoryUsage, SYSOperation, the two formatted times, RECHDDUsage, RECMomeryUsage and RECOperation. insertSite reads the last row of the "Site" table into siteID2. It builds "add" and "Site_ID" parameters, creates the default admin and monitoring rights for that id, and then builds the ack.

Nothing here is broken. The problem is readability. The numbered names exist only because all case labels in a C# switch share one declaration space, so each case needed a name that didn't collide with the others. A number does that job but tells the reader nothing. siteID2 is the worst case, because the "2" suggests a second site id somewhere, and there isn't one.

I'll rename by purpose. The lists become connInfoParameters, systemInfoParameters and insertSiteParameters. The single getConnInfo parameter becomes connectList. The reused getSystemInfo variable becomes info. The two insertSite parameters become addedParameter and siteIDParameter, and the site id becomes newSiteID, since it is the id of the row just inserted. One alternative is to wrap each case body in braces so every case could use plain names like "parameters". That changes the block structure and indentation of a large switch for little gain. Another is to pull each case into its own method, which is a bigger refactor than a naming cleanup needs. Descriptive names that are unique per case solve the collision problem and also say what each variable holds.

The things to watch are collisions and leftovers. Every new name has to be unique across the whole switch, not only these three cases. Before settling on names like info or connectList, I need to check that no other case, and no field or local in the enclosing method, already uses them. Every use of each old name has to be replaced, including the repeated reassignments of tp2 and all three places siteID2 is passed on. Since these locals are scoped to the switch, no other file should refer to them. The odd spellings "RECMomeryUsage" and "Circule" are wire-level strings the client probably matches on, so they stay untouched. The same goes for the format string "yyyy-MM-dd HH:mm:ss" with m_cultureInfo and the hard-coded "77%". The existing comments still describe the code correctly after the rename and need no edits.

Order matters and must be kept. The parameters go into each ArrayList in the same sequence as now. In insertSite, insertDefaultAdminRight and insertDefaultUserGroupIndividualSwitchMonitoringRight still run before GeneralACKBuffer, so the comment about the client finding both rights in place stays true. m_nm_id is still set to 0 and m_zip to false before the buffer is built.

For tests, the best check is that the generated ack buffers are byte-for-byte the same before and after for each command. For getSystemInfo, the names, values and order of the parameters should match, with the time-dependent values held fixed or ignored. For getConnInfo, the single "ConnectList" entry with value "IS:Local PC" should match. For insertSite, the test should confirm the ack carries "add" = "true" and the Site_ID of the last row in the returned Site table. It should also confirm that both default rights are recorded for that same id.